The carol test builds its music-sequencer scene anonymously and just runs two frames, so nothing checks that the game actually starts from that scene. Register it as a named "MusicSequencer" scene, open it by name, and have the carol test confirm the game launches before playing.

Today the CarolTests constructor calls Engine.Build with a lambda that sets up the camera, the EventSystem, the kids and the stage with its carolButton wired to PlayChristmasCarol, then calls Engine.RunFrames(2). The scene has no name, so a test cannot ask whether this particular game launches. The other game tests are moving to the same pattern: declare the scene under a name, open it in place of the bare frame run, and assert in the test body that PlayGame on that name returns true. I'm doing the same here with Scene("MusicSequencer", …) and Open("MusicSequencer"), keeping the setup lambda itself untouched.

I don't need the per-test Hooks or Open calls that Trivia uses, because this file has only the one carol test. The check for a successful PlayGame("MusicSequencer") goes before the Engine.Tick(2f) and the click. That way the test fails clearly on a broken launch instead of on a missing Carolling state later.